When a signed-in user's access token expires while the app is open, the app's reaction is unclear. Today we only check that the lifecycle manager raises its expiry event and clears the stored token. Nothing confirms what the user actually sees. The wanted behaviour: on expiry the user is signed out and taken to the login page. The move must be an in-app navigation, not a full page reload. A "Session expired" notice must appear over the login form, so users understand why they were sent there instead of being silently bounced.

The current test builds a token with TestApp.MakeToken, subscribes to OnTokenExpired on BearerTokenLifecycleManager, and waits for the event. It then checks that access_token is gone from local storage and that the auth state is unauthenticated. It never renders the app, so it says nothing about navigation or what appears on screen. When the event fires, the layout's OnAuthenticationStateChanged awaits the task and calls StateHasChanged directly. The expiry probably arrives off the renderer's dispatcher, likely from a timer, so that call should go through InvokeAsync instead.

The router's NotAuthorized fragment renders Shared.RedirectToLogin and passes it IsAuthenticated. I want that path to land on /login with a plain client-side navigation, because a forced load would reload the app and wipe the session-expired notice before anyone sees it. Patching the existing redirect is an option, but its IsAuthenticated branching doesn't map cleanly onto "your session just ended". So I'd rather route NotAuthorized to a dedicated login-redirect component that takes no parameter and handles the notice. The old component may then have no callers left, which still needs a look.

For the test, I'll issue the token through the API's TokenService with Jwt:LifetimeMinutes set to 0.05, about three seconds, for the seeded "reader" user. That way the token's shape matches what the server really issues. The test renders the App root and waits for "Active Regulations" to confirm the signed-in page. It then waits up to fifteen seconds for a RadzenLogin to appear. It asserts that the path is /login, that the latest navigation history entry has ForceLoad false, that the markup contains "Session expired", that the token is cleared, and that the state is unauthenticated.